The export writes every element in a view, including ones that have no geometry at all (e.g. annotations or other non-physical items). These show up as empty entries in the output. Elements without geometry should be left out so that only real, physical elements are written.

At the moment the writer walks the view's elements, and a family instance's sub-components, and writes each one whatever its Geometry is. An element whose Geometry is null still produces an entry, and that entry carries nothing usable downstream. The fix belongs in the writer: when Geometry is null, skip the element, the same way it already skips a sub-component id that resolves to nothing. That keeps the filtering in one place and doesn't push it onto callers.

The existing tests build elements with no geometry, so they would now lose the very elements they assert on. The wall in the metric-parameters test needs real geometry, so I'm giving it a simple box through the model helper. The part and the door in the sub-component test get an empty GeometryElement. I'm deliberately checking for null rather than emptiness, so an empty geometry element still counts as having geometry. In that test, id 99 should still be skipped as missing.

I should also add a test that pins the new rule: an element with null geometry is not written.